The service configuration P/Invoke declarations treat service control manager and service handles as 32-bit integers. On a 64-bit process those handles are pointer-sized, so values returned by OpenSCManager, OpenService, CreateService and LockServiceDatabase can be truncated. The handles then passed back into ChangeServiceConfig, CloseServiceHandle or UnlockServiceDatabase may be invalid, and installing or reconfiguring a service can fail unpredictably. The interop should hold these handles at their native width so the helpers work in both 32-bit and 64-bit processes. The parameter documentation should also describe them as SC_HANDLE values, not DWORDs.

Right now every service-related handle in ServiceConfiguration is declared as int. OpenSCManager, OpenService, CreateService and LockServiceDatabase all return int. CloseServiceHandle, ChangeServiceConfig, OpenService, CreateService, LockServiceDatabase and UnlockServiceDatabase all take int handle parameters. The calling methods store the results in int locals, test them against 0, and then pass them back into the next native call. The XML docs for those parameters say "DWORD", except UnlockServiceDatabase's, which says "LPVOID".

The underlying type in the Win32 API is SC_HANDLE, which is an opaque pointer. SC_LOCK, the lock handle, is an LPVOID. With a 32-bit int these work only by chance in a 32-bit process. In a 64-bit process the marshaller returns the low 32 bits of the handle, and a truncated handle passed back is garbage. That is how attempts to open, create or reconfigure services can fail intermittently.

The fix is to make every handle IntPtr: the return types, the parameters, and the locals in the two callers. The zero checks become comparisons against IntPtr.Zero. The code already uses IntPtr for lpdwTagId in ChangeServiceConfig, so IntPtr fits the file's existing style. I considered SafeHandle subclasses. They would add cleanup guarantees, but they also mean a new type and a broader change to how the callers close handles. The aim here is correct width with the smallest footprint, so plain IntPtr is the right step. long would be wrong on 32-bit processes, where the handle is 4 bytes.

Several non-handle values stay as they are: the enum-typed access rights, service type, start type and error control, and the string parameters. Those are genuine DWORDs or strings, and their docs keep saying DWORD or LPCTSTR. Only the handle parameter docs change to SC_HANDLE. UnlockServiceDatabase's doc already says LPVOID, which is correct, so only its signature changes. The tagId parameter of CreateService is declared as string, which is odd for an LPDWORD. I'm leaving it alone because it isn't a handle and it's passed null.

In the visible callers, the locals and comparisons are the only things that need updating, since the ServiceConfiguration methods are already used by their own names. Anything else in the project that calls these externs with int handles will stop compiling, so the rest of the project still needs a look for such callers. Compile errors are actually helpful here, because they flag every site that would otherwise silently truncate. I should also check whether the callers close the handles they open. Those paths aren't changed by this work, but they will pass IntPtr through CloseServiceHandle once it accepts one. The GetLastError note after a failed CreateService stays valid, since the call order doesn't change.

For testing, the key thing to pin down is behavior in a 64-bit process. Opening the SC manager and an existing service should return non-zero handles. Reconfiguring an existing service should succeed. Creating a service and then closing its handle should work. Running the same steps in a 32-bit process guards against regressions. A cheap reflection-based unit test could also assert that each of these externs uses IntPtr for its handle parameters and return values, so that nobody reintroduces int later.